In the editor, when Crop is still on after a transform dialog is confirmed or after Undo, the gray backdrop behind the selection keeps showing the old picture instead of the current one. It should always show the picture currently being edited, so the selection matches what is visible.

When a transform dialog returns OK, the handler sets m_CurrentImage to dlg.imgOriginal and assigns it to picMain.LEADImage, and Undo does the same with a clone of m_imageUndo. Neither path checks whether a rubber-band selection is active. The grayed backdrop the crop selection draws over is probably built once, when the rubber band starts, so after either of these swaps it still holds the earlier image. In the crop-then-undo case the backdrop would be the cropped picture, not the restored one.

I can make both paths call startRubberBand when m_bDrawRubberband is set, after the new image is assigned. That reuses the routine that already prepares the backdrop, rather than adding a separate refresh step that could drift from it. In Undo the call comes after the zoom menu is reselected, so the backdrop matches the final display. I still need to check whether other places that replace m_CurrentImage have the same gap. The test should rotate 90 degrees with the canvas resized to fit, then crop and undo with Crop still on. Then it drags the bottom half again and asserts the size is 200 by 300, the red area shows gray at the top right, and the selection keeps its blue colour, both before and after the undo.